When scoring a spectrum against several candidate peptides at the same charge, the mass-list index that comes back from the search is wrong whenever no index is forced. It gets set by whichever candidate is searched first, and the later candidates are then scored with that index instead of being searched across all lists. As a result, the best match is both chosen and reported incorrectly. The returned index should belong to the best-scoring candidate, and every candidate should be searched independently.

Right now `which` plays two roles in this loop. Its sign on entry says whether a specific mass list is requested: when `which >= 0` the code scores only `massLists[j][which]`, and otherwise it tries every `i`. But inside the inner search the same variable gets `which = i` whenever a better list turns up. So after the first candidate `j` with a matching charge, `which` is probably non-negative. Every later candidate then takes the fixed branch with that index and is never searched over all its lists. On top of that, the `which` left behind on exit belongs to the last candidate that improved its own inner search, not necessarily to the candidate that ended up as the overall best.

I plan to keep the two roles apart. I'll capture the incoming value once as `fixedWhich` and use it for the branch test and the fixed-index call. Each candidate tracks its own `currentWhich`, which starts from `fixedWhich` and is updated inside the inner search. `which` is written only in the same place where `bestProfile`, `bestPosition` and `bestDeltaMass` are updated, so all four stay consistent. An alternative is to reset `which` at the top of each iteration, but that still leaks a losing candidate's index out through `which`.

In the fixed case, `which` stays as passed in, because `currentWhich` equals `fixedWhich`. If no candidate matches the charge, `which` also keeps its input value, as before. A test should use at least two same-charge candidates whose best lists are at different indices and pass a negative `which`. It should then check that the returned `which` and score belong to the true winner.